The soft debugger session can connect to a Mono runtime, but it gives no way to ask for type-load events tied to break events. Callers, such as the debug-mono job, have to build type-load requests by hand, one source file at a time. The session should track what line breakpoints, catchpoints and method breakpoints need, so those can be bound as their types load. It should also be able to switch every type-load event on.

Today the session class only opens the socket, creates the VirtualMachine through ConnectInternal, logs the version and hooks teardown to the lifetime. Any type-load request is left to whoever holds the VM. That is how the debug-mono job ends up making its own request with a single SourceFileFilter. That approach does not scale to many break events. The runtime combines a request's filters with "and", so source files and type names each need their own request, and those requests must be swapped out whenever the set grows. Types that loaded before a filter covered them are reported without suspending.

I'll give the session a type-load manager, built right after ConnectInternal so it wraps the same VirtualMachine. It is exposed as TypeLoadManager with a private setter, and AllTypeLoadEventsEnabled and EnableAllTypeLoadEvents simply forward to it. Keeping the request bookkeeping in its own class under TypeLoadHelp keeps the connection code small. Until Connect runs the property is null, so the forwarding members would throw; the doc comment needs to say so. The job then calls UpdateTypeLoadFilter with its breakpoint. A test should check that once filters are set, a type load in the breakpoint's file is reported. It should also check that enabling all events replaces the filtered requests.